The single-push client in the Service namespace, which is not registered for injection, returns empty or wrong results. Its push and revoke calls don't read the server's standard response envelope, so the caller never gets the cid and task id the server sent. Pushing a notification and then revoking it by cid or by alias should return the server's data.

Today the Service-namespace ToSingleClient posts to the push and revoke endpoints and deserializes the reply straight into CidResponse. It then switches on its Code and hands that same object back as the result. The server, though, wraps payloads in the BaseDataResponse envelope that carries Code, Msg and Data, as the existing failure test shows. Reading the reply as a bare CidResponse loses the payload. I'll deserialize into BaseDataResponse<CidResponse> in each method and keep the existing loop: it switches on the envelope's Code, re-posts on TOKENFAIL and otherwise breaks. Then I return Data. Returning the whole envelope would change the method signatures that callers rely on.

This touches the text, image and transmission cid pushes and the cid revoke. The alias revoke probably needs the same treatment, which I still need to confirm. I'm leaving the unlimited retry and the null dereference alone. The class isn't registered, so the test builds it by reflection around the host's IGetuiClient. It pushes to "cid-1" and revokes by cid and by "alice" using the returned TaskId. It then asserts the CId values, which proves Data is actually being unwrapped.